In the profit and loss report, the Particular column and the detail balance columns are not flagged as mandatory, while the report needs them to make sense. They should be flagged mandatory, matching the key columns in the other reports, so the report always keeps them.

Right now the column setup registers GrpAccName and GrpAccDtlBal without any mandatory setting. When ReportFlag is "LY" it does the same for LastGrpAccDtlBal. So these columns probably take the default of not mandatory, even though the group name and the detail balance are the core of each row. I'll pass IsMandatory: true as a named argument on those calls. Some reports look the column up in ColumnList afterwards and set the flag there, but the named argument keeps the intent on the call that creates the column and skips the null check. The last-year detail column gets the flag too, but only inside the "LY" branch, so other flags are unaffected. Alias, GrpAccBalance and the hidden ID and flag columns stay as they are.

The existing test compares the balance sheet and profit and loss layouts field by field using Layout, and Layout includes IsMandatory. That comparison would probably fail once the profit and loss columns carry the flag. I'll narrow it to visibility, print, totals and graph axis, and add a separate assertion that GrpAccName and GrpAccDtlBal are mandatory in the profit and loss report.